When a weapon is already in use, taking the shield or clock item during a match only hides its button. The item's stock is never used up or saved, and the clock adds no time. Using either item should cost one from stock, persist that, and the clock should extend the match.

In GUIManager, once IsUseHammer, IsUseSword or IsUseDSword is set, choosing id 3 sets IsUseShield and hides Items[3]. Choosing id 4 sets isClocked and hides Items[4]. Neither branch touches UserEmpty.mGiapSat, UserEmpty.mClocked or TimeCount, and nothing is saved. There is a second problem in the part-item loop: the clock falls into the default case, so picking it hides every part item. I plan to give id 4 its own empty case so the parts stay as they are. In the weapon-in-use branch, each item decrements its stock, and the clock adds 30 to TimeCount. I call UserEmpty.SaveUser(UserEmpty.ID) after the if/else so persistence happens in one place. That also means the "already used" path saves, which is harmless.

The test should click both items. It should check that the stored _GIAP and _CLOCKED values in PlayerPrefs drop from 3 to 2, rather than reading the in-memory field, and that TimeCount exceeds 95 after the bonus.